The slow stochastic pattern that scores crosses near the 0.8, 0.75 and 0.7 levels counts crosses made while both lines sit below those levels. That rewards crosses in the middle of the range instead of overbought ones. It should count crosses only when both lines are above each level.

Right now the loop over xs (0.8, 0.75, 0.7) adds to the score for each level where both ind and ind2 are below it. A cross at 0.72 therefore scores 2, and a cross deep in low territory scores 3. Those high levels only make sense as overbought thresholds, so a cross above them is what should count, and the comparison direction is simply inverted. I'm flipping both comparisons to strict greater-than and keeping the levels and the cross scoring inside as they are. Lines at 0.77 that cross then score 2, and I'll update the comment to say so. Changing the levels instead would not fix it, because the intent is clearly tied to the upper zone.

On edge cases, a value exactly on a level does not count, since the comparison is strict. If only one line is above a level, that level is skipped. Tests should check that crosses with both lines at 0.77 score 2, at 0.85 score 3, and at 0.72 score 1. They should also check that lines below 0.7 score nothing, and that a level is skipped when one line sits on the wrong side of it. Any mirrored low-level pattern probably deserves a look for the same slip.